Several local variables in the test suites have misleading or cryptic names. In the client-configuration tests, a SQLite file path is called `largeOptions`, and an exported document is called `def`. Similar problems exist elsewhere, for example `activeHash` holding a backup's hash and `blocked_` marking a failed open. Anyone reading a failing check has to work out what these variables really hold. The variables should be renamed to describe their contents, with no change to test behaviour, check messages or assertions.

In this test file, `largeOptions` holds `Path.Combine(work, "large.sqlite")`. It is passed to the `Store` constructor and twice to `OperationalSnapshot`, so it is a database path, not options. The name is confusing because the same block also asserts `Load().Options.Count == 128`, which really is about options. I'm renaming it `largeDatabasePath`. Further down, `def` holds `destinationService.Export(96)` and is then imported into `sourceService` at 168 DPI. The nearby comment explains the 96-to-168 width math, which is hard to follow when the document is just `def`. `destinationExport` names where the document came from.

I'm choosing descriptive names over shorter tidy-ups because these tests rely on comparing snapshots and hashes taken at different times, and the variable names are the main clue to what each comparison proves. The same problem shows up in the sibling test files, and I'm fixing those at the same time. `activeHash` is computed from `backup`, so it becomes `backupHash`. The second `activeHash` comes from `Logical(active)`, so it becomes `activeLogical`. `blocked_` becomes `openFailed`. The short names `cb`, `dp`, `dsaved`, `bad` and `second` get full names too.

This is purely a rename. The values, the order of calls, the string literals and the check messages stay exactly the same. The risk is a missed reference or a name clash within the same scope. For example, `secondId` must not clash with an existing `secondOpened` or similar, and every use of `largeOptions` inside the using block has to change together. No new test is needed. The existing suite should compile and every check should report the same pass/fail results as before, which shows that behaviour did not change.